Removing a command from the undo stack breaks undo and redo when that command sits below the current position. Later undo and redo operations act on the wrong command. Removing a command should keep undo and redo pointing at the same commands they pointed at before the removal.

Right now Remove finds the UndoStackContext by the command's Context and takes the command out of stackContext.Stack. It then raises Throw_Change with UndoStack.NewUndoAction, but it never touches stackContext.Index. The comment on the method even admits this: if the removed entry was before Index, every later element moves down one slot and Index now points one past where it should. Undo then skips a command, and redo repeats or misses one. The fix is to record the command's position with IndexOf before removing it. After a successful removal, I lower Index by one only when that position is strictly less than Index.

If the command sits at or after Index, Index stays the same, because the positions below it don't move. A command missing from the stack gives -1. In that case Remove returns false, so Index is never adjusted. A test should push several commands and undo part way. Then remove one below Index and one above it, and check which command the next undo and redo act on. I'll also update the comment to describe the new behaviour.